Some comments in the keep-alive service describe the code wrongly. One says a second subscription doubles the commands sent, another says the two-argument ExecuteJob must be called before the one-argument one. Maintainers reading them could misuse the API, so the comments should match the actual behaviour.

Both comments say more than the code does. In the start method, timerProcess.Elapsed is subscribed to timerProcess_Elapsed on every call. Starting the same instance twice therefore runs that handler twice per tick. Whether that means each command goes out twice depends on what the handler does on a given tick, so the comment should name the certain effect, the doubled handler call, and not a guessed one. The summary on ExecuteJob(string jobName, bool quitAfter) reads like a call-order rule for callers. In fact this overload is the one that sets the flag and then calls ExecuteJob(string). The reason still holds: the flag decides what happens on an unknown job or when the queue empties. So I keep that reason and fix only who sets the flag and when.

I change no code, so no behaviour changes and there is nothing new for a test to pin down. The same cleanup applies to the doc on IRJobFactory.GetEvents in the other file. It claimed null comes back only when reading the section throws, yet a missing section also yields null through GetSection, so that summary needs the same correction.